In the troop-adjustment panel, catapult units get the wrong treatment. Cavalry ("马") units open the raised panel, while catapult ("投") units fall through to the default placement. Catapult and shield units should get the raised panel, its sprite and its position, together with their own description text, instead of keeping the text set for whatever unit type matched earlier. This should hold in both places where the panel is opened.

In manageWarp, two places build the adjust panel from strTemp. Each one checks unit-type substrings and sets infor_bq's text from m_sInfor. The block that loads the "image/back_adjust_up" sprite and moves temp_rect up by 237 currently fires when strTemp contains "马" or "盾". It is meant for catapult and shield units, so the "马" test should be "投". This block also never sets infor_bq, which means the description stays at whatever an earlier branch wrote, such as m_sInfor[3]. I want this branch to write m_sInfor[5] so those units get their own text. I still need to confirm that m_sInfor has at least six entries and that index 5 holds the intended text.

I'm keeping the change local: swap the character and add the text assignment in both copies, instead of refactoring the duplicated blocks. In the second copy, an earlier branch also writes "骑兵" into sd_kind. I should check that cavalry still reaches that branch and gets the correct sprite and position elsewhere, now that cavalry no longer matches here. A name containing several keywords will end with whichever branch runs last. A test should check that a "投" unit and a "盾" unit each show the raised sprite, the offset position and m_sInfor[5], and that a "马" unit no longer does.